The private helper behind CreateReplaceSql and CreateInsertSql is named CreateUpdateSql, but it only builds INSERT or REPLACE statements. A reader expects it to produce SQL UPDATE. It should get a name that says what it does, with no change in behaviour.

CreateReplaceSql and CreateInsertSql both call a private extension method, CreateUpdateSql<T>, and pass it "REPLACE" or "INSERT" along with an optional column list. An empty column list means all mapped properties are written. The Russian comment above the method already says the command can be insert or replace, so "Update" misleads. Someone hunting for how UPDATE statements are built would land here, and someone reading a caller might think it emits UPDATE. I want a name that lists the two commands it really handles: CreateInsertOrReplaceSql.

The method is private, so the only callers are the two wrappers in this class. Renaming it and those two call sites is the whole job, and I probably don't need to look elsewhere. The signature, the parameter order, the params column array and the body all stay as they are. This is part of a wider pass that tightens vague local names across the project, with nothing functional changed. Existing tests of the generated INSERT and REPLACE text should pass untouched. No new test is needed beyond making sure the project still builds.